The design-time preview code for the epicFlash gallery control has accumulated clutter. OnControlResize casts the component into a local that is never read. The preview HTML builder makes redundant int-to-int casts and assigns an empty string before immediately overwriting it. These confuse readers and trigger compiler warnings. The wanted outcome is a cleanup with no change to the resize behavior or the rendered preview.

In OnControlResize, the code casts this.Component to epicFlashGallery, stores it in a local, and then only calls base.OnControlResize(). The local is never used, so I can drop it. That also drops the cast. I need to consider whether the cast acted as a type check whose failure mattered. Nothing reads the result, and the base call does the real work, so I'm treating it as dead code. I'm not preserving it as a guard.

In the HTML builder, imageWidth and imageHeight are already ints taken from control.Width and control.Height. Casting them to int when seeding inHoleWidth and inHoleHeight does nothing. The html string is set to empty and then reassigned on the next line, so I can fold those into a single initialization.

The logo caps of 196 and 83 stay as they are. The 130 and 160 height thresholds and the markup text also stay. A good check is to compare the preview HTML for a few sizes before and after the cleanup. Useful sizes are 150 by 300, a small control below the caps, and heights just around 130 and 160. The output should be identical.